A completed order whose service report has no event times puts its status on the wrong row of the PDF. Time In and Time Out should be left blank, and the status value should sit on the Status row, as it does when times exist.

When a service request has event times, the PDF code draws the earliest start time at startCurrentLine, advances by 10, and draws the latest end time. After that block it advances another 10 and draws the status. When there are no event times, the inner advance never happens. The cursor therefore moves only 10 before the status is drawn, so the status lands on the Time Out row instead of its own. The comment there already says the status is drawn whether or not times exist, so its position should not depend on that branch.

I could add an else branch that advances 10. Instead I will draw the Time Out value at startCurrentLine + 10 without moving the cursor, then always advance by 20. That gives one straight path and no duplicated bookkeeping. Reports that have times keep the same row positions.

To test it, I will seed the Harbor facility so that SO-1001-119 has its EventTimes cleared, then open that order's Service.pdf. I will assert that the extracted text reads "Time In: Time Out: Status: Complete", which pins both time values as empty and the status to its own row.